The lucky box shop still opens as a separate uGUI screen (the ChanceShop prefab), apart from the old-GUI chance board. The boxes should be listed on the chance screen itself, on the old GUI's canvas, so the shop and its draw results share one screen and one input system.

Today ChanceMgr2.Open sets the game state and root depth, enables the uGUI switch, and pushes the ChanceShopBase prefab through UIManager. ChanceShopBase is a UIBase that registers itself with ChanceShopDataManager in OnEnable and refreshes in OnEnter. I am moving ChanceShopBase onto the old GUI as a vertical scroll list. UI_ChanceBtnScrollSet, the board's scroll set, derives from it, so UI_Chance's board is the shop list. Open therefore clears the canvas with DestroyAll, enables the OLDGUI switch instead, and returns a new UI_Chance on GuiManager's canvas. Its return type changes accordingly, so callers that expected a ChanceShopBase still need a look.

Registration now happens in the list's constructor and is undone in onDestroy. OnReflesh re-enables the old GUI, because the data manager hands input to the uGUI for a result. The VIP last-box request that OnEnter made probably needs a new home. ChanceMgr's rolling tip list starts empty so the board can build without data. A test should check that Open leaves one registered list showing one button per eligible drop type, and that closing the screen clears the registration.